The main window's code does not build. Across its partial-class files, calls to the window's own helpers pass named arguments that those helpers do not declare: cancelling a voice recording, clearing reply state, closing the delete, clear-history, delete-chat and send-files modals, hiding the drag overlay, refreshing the auto-translate bar, and showing chat toasts. Each of these call sites should pass the arguments the helpers actually accept, keeping what each call is meant to do, so the project compiles again and thread switches, short voice recordings and error toasts behave as intended.

In the selection-change handler and the voice-recording release path, most helper calls use a named argument that probably does not exist on the target method. Examples are CancelVoiceRecordingUi(immediate: true), ClearReplyState(restoreDraftToComposer: true), the modal closers with immediate: true, HideDragOverlay(immediate: true), RefreshAutoTranslateBarUi(skipWidthUpdate: true) and ShowChatToast(message, isWarning: false). C# rejects an unknown parameter name at compile time, so each one is a build error, not a runtime bug. The helpers' declarations probably use silent, restorePreEditDraft, force, cleanupTempFiles, clearCache and isError. I still need to check each signature before I rely on these names.

I could add overloads or optional parameters under the names the callers already use. That would keep two vocabularies for the same flag, and several callers already disagree about what the flag is called. The sibling partials pass flushSpinner, recordingAborted, safeReset, restore and error for the same methods. Fixing the call sites to match one real signature is the smaller change and keeps the helpers as the single source of truth.

The work is in choosing the right real argument for each call, not just renaming it. Cancelling an in-progress recording on a dialog jump, or after a press shorter than 250 ms, should be quiet, so silent: true fits. The reply target is cleared when its thread no longer matches, so restorePreEditDraft: true keeps the restore-draft intent. The delete, clear-history and delete-chat modals, and the send-files modal when no staged send is running, should close no matter what state they are in, so force: true fits. The send-files close should also delete its staged temp files on a thread switch, which means cleanupTempFiles: true with force: true. The drag overlay teardown maps to clearCache: true. RefreshAutoTranslateBarUi probably takes no such flag, so I drop the argument. The runtime-error toast keeps isError: false, so it is still not flagged as an error. The slash-template validation toast in another partial had isWarning: true, and isError: true is the closest real flag there, so it now shows as an error.

The same clean-up has to happen in the other partial files, since the build fails on all of them. That covers the sidebar and chat-info width setters (saveToSettings), SetPresenceOfflineAsync taking a positional true, the shutdown and auth-reset paths for CloseSendFilesModal and CloseComposerAiAssist, ScheduleCoalescedAutoTranslateBarRefresh, and SendComposerTextAsync's isSilent and scheduledAtMs. A few calls lose their argument completely, such as CloseDownloadSettingsModal and CloseRfiPollComposerModal. I should confirm that their defaults still match what the nearby comments describe, because a comment in the auth-reset path still speaks of clearDraft false for the poll composer.

The first check is that the project compiles. After that, a test should pin down the behaviour that was intended. Switching threads closes the delete-message modal, and the send-files modal when nothing is sending, even mid-animation, and removes temp files. A recording shorter than 250 ms cancels without surfacing anything. A pending reply from another thread is cleared with the draft restored. The runtime-error toast is not styled as an error.